Activating a feature on a site or web can fail silently. The earlier activation is already removed, the error is swallowed, and the caller believes it succeeded. Such failures should reach the caller. Separately, parsing request parameters crashes on a bare token without "=", and should skip it instead.

In the site-scoped and web-scoped feature reactivation, the code calls spSite.Features.Add(featureGuid) (and its web counterpart) inside a try with an empty catch. By that point the earlier activation is already gone. A failure therefore leaves the feature missing while the caller sees success. I want both catches to rethrow with a bare throw so the original exception and stack reach the caller. I keep the try/catch rather than delete it, so the block still shows where the error is deliberately allowed out. The helpers in the other file now let non-conflict SPExceptions out too, so callers of all of these probably need a look.

In the parameter-parsing code, httpRequest.Params.AllKeys can contain a null key when the query holds a bare token without "=". The key cleanup then throws. Such a token names no parameter, so I filter out null keys before the Select rather than guard inside the cleanup lambda. Tests should cover three cases. A query with a bare token parses the other parameters without throwing. A failing Features.Add propagates from both the site and the web path. A successful activation still completes normally.